Several forms, including the clients list, each carry their own copy of the same private log writer. Because its file name includes the form's title, each form writes to a separate file. Exceptions should go through one shared application log, so they are kept in one place and the writer is maintained once.

Today, when loading the clients fails, the catch block calls a private WriteLog. That method appends the timestamp and message to a file in the temp folder. The file name is built from "Hazel C# POS 18.9 ", the form's Text, " 1 " and the current date and hour. It swallows any exception from the write. The open bills, completed bills and logon forms hold the identical method. So log entries are split by window title as well as by hour, and each copy would have to be fixed separately.

I will delete the local WriteLog and route the message through the shared Program.w. The message text stays as it is. Before relying on it, I need to check that Program.w also swallows its own I/O errors, because it is called from inside a catch block and must not throw a second exception while the form is loading. The same swap goes into the other three forms. A test should force the client load to fail and confirm two things: the " Exception loading the clients " line reaches the shared log, and the form still opens.